Signing up has two faults in the registration screen. Once a new account is created and the user is written under Usuarios, the still-live username lookup fires again and marks the just-checked username as taken. Also, if the password confirmation is edited after it matched, the screen still counts the password as confirmed and keeps Continuar enabled. The username should stay accepted through sign-up, and a confirmation that no longer matches should un-confirm the password and disable Continuar. The tests should catch both, under a host that schedules Firebase callbacks the way Unity's main thread does.

Today the `Inscripcion` lookups subscribe to `ValueChanged` with anonymous lambdas that are never removed. After `CreateUserWithEmailAndPasswordAsync` succeeds, `AddInfo("Usuarios")` writes the new user, and the earlier username lookup fires again on the changed data. Its `else` branch sets `Fail_Usuario` active whatever `Tipo` it was called with, so the username the user already verified now shows as taken. The mismatch branch of the password check has a similar gap. It only shows `Fail_Contraseña` and leaves `Conf_Contraseña` true and `Check_Contraseña` visible, so the continue condition can still pass.

My fix makes each lookup handler remove itself on first delivery, which turns it into a one-shot read. I also limit the "taken" result to `Tipo == 1`. I could have kept the listeners and filtered out my own writes, but a one-shot read is what these checks mean, and it stops old handlers from piling up. For the password, the mismatch branch clears `Conf_Contraseña` and hides `Check_Contraseña`, so the existing continue condition sees the real state.

The test host hides part of the problem. `Correr` starts the action on the `Cola` scheduler, so inside it `TaskScheduler.Current` is that queue. A plain `ContinueWith` therefore also lands on the host's single thread, while in Unity it would run on the thread pool and touch UI objects from there. I want the host to behave like Unity. It should run actions under a main-thread `SynchronizationContext` that posts to the queue with `HideScheduler`, and the queue has to be concurrent because pool threads may post to it. With that, `Inscripcion` has to pass `TaskScheduler.FromCurrentSynchronizationContext()` to the continuations that touch UI. `Confirmar_Correo` should read `auth.CurrentUser` and not the cached `user`, which probably depends on `AuthStateChanged` having run.

There are a few edge cases. A cancelled sign-up re-enables the button, but `ValorContinuar` stays non-zero, which blocks the continue condition, so I reset it to 0 there. The auth `StateChanged` subscription outlives the screen, so I add an `OnDestroy` that unsubscribes it. For tests to exercise that, `Abrir` should call `OnDestroy` on the previous script before it opens the next scene. Other screens probably have the same lambda-subscription pattern and still need a look.

In the tests, `Registrar` gains an `out Inscripcion` so the full-registration test can inspect the screen after it reaches `Mi_Perfil`. That test checks that `Rev_Usuario` is still 0 and `Fail_Usuario` is inactive, which shows the write under Usuarios did not re-mark the username. A new test fills valid data, checks that `Boton_Continuar` is interactable, then sets `IN_Conf_Contraseña` to a different value. It expects `Conf_Contraseña` to be false, `Check_Contraseña` hidden and the button disabled. The other existing call to `Registrar` just discards the new out value.